Each recorder test class (recording, visualization, converter) repeats the same setup: it creates a Devices instance, builds an AudioRecorder on the UI thread with a file name from those devices, and disposes the devices afterwards. This copy-pasted fixture should live in one place so that new recorder tests get it for free and stay consistent.

Today RecordingTests owns a private Devices and an AudioRecorder built inside Ui.Invoke, with MessageArgs set and FileName taken from _devices.File("out.rec"). It implements IDisposable only to dispose the devices. VisualizationTests and ConverterTests repeat the same three pieces, VisualizationTests with a different file name. I'll pull them into a shared abstract base that takes the file name, exposes _devices and _recorder as protected, and owns Dispose. Each test class then only passes its file name and adds its own extras.

The extras need care. RecordingTests subscribes its event handlers after base construction, which is fine. VisualizationTests used to set Format = Format.WAV inside the UI-thread initializer. It now sets Format in its own constructor, which is probably not on the UI thread, so I should check that the setter has no thread affinity. ConverterTests adds its input after the recorder exists, and that order should be checked too. The existing tests should pass unchanged.